After a board reset, for example when starting a new game or changing board size, the marker on the opponent's last stone can still point at the previous game's position. The marker also draws at one fixed size whatever the game version. Resetting should forget the last move, and the marker should be sized to suit the current version.

Today reset(size) changes sizeX and sizeY, recomputes the cell sizes and reallocates isSet, but it leaves prevX and prevY alone. The next time the sign is drawn, its position is computed from c0 plus prevX * cellSizeX and prevY * cellSizeY. With stale values, that can place the "Sign" object on an empty cell, or off the grid when the size has shrunk. I'll set both to -1 in reset. That is probably the "no previous stone" value that the early return before the sign code checks for, but I still need to confirm that guard compares against -1. I'll also update the comment on reset to mention this.

For sizing, the instantiated Sign currently keeps the prefab's scale. I'll choose Config.signScale_2 when GameManager.gameVersion equals Config.gameVersion and Config.signScale_0 otherwise. I'll set that on localScale before reparenting into pieces, with z left at 1. Those Config constants still need to exist.

A test should check that no sign is drawn after reset until the opponent plays again. It should also check the sign's scale under each game version.